The refund job for multi-data matches does not reliably persist the refund orders it creates, because its unit of work is never committed. When an individual refund creation fails, the exception is swallowed silently. Refunds should be saved, and failures should leave a trace in the logs.

The job resolves a date span and awaits RefundOrderDeal. Inside, each refund order goes through refundOrdersAdminAppService.CreateAsync in a try/catch whose catch block is empty. The work runs inside a unit of work, but nothing completes it after RefundOrderDeal returns. Depending on how that unit of work was begun, the writes can be lost. The empty catch also means a failed creation leaves no record. Sibling jobs are getting the same treatment, such as SectionConfigAutoUpdateJob now completing its uow explicitly. So I will call unitOfWork.CompleteAsync() right after RefundOrderDeal, inside the existing try.

I am keeping the per-order catch so one bad order does not stop the remaining orders or matches. I will capture the exception and log it with logger.LogError, giving the "推荐退款订单创建错误" message.

I still need to check how unitOfWork is declared and begun in this class, so that completing it here is valid. A test should show that created refunds persist after the job runs. It should also show that a throwing CreateAsync is logged while later orders are still processed.